Several UI test classes repeat the same block to answer the client-selection dialog: wait for its list, type a search, press Select. They also repeat the loop that closes every screen open in the main window. This duplication makes the tests noisy and easy to get out of step. Each should be written once in the shared test support module and reused.

Today LoansTests, ComputationTests, MasterTests and VerificationTests each answer frmSelectClient inline. Every copy is the same: an OnDialog(Of frmSelectClient) lambda that calls PickerList, sets TextBoxSearch.Text and clicks ButtonSelect. Only the search text differs, sometimes a literal plus a client code, sometimes an account_name read back with Scalar. The Finally blocks also repeat the loop that closes each child in main.MdiChildren, and LoansTests keeps its own private CloseChildren. I'll add two public helpers to the TestSupport module next to the existing dialog helpers. One takes just the search string. The other takes the MDIParent1.

Taking the string rather than a lambda keeps the call sites to one line. Each caller still works out its own search text. Every copy has the same order (fill the list first, then search, then select), so I keep that order. The private copy in LoansTests should go too, or it shadows the module's helper there. No new test is needed. The existing tests show the behaviour is unchanged if they still pick the same client and still leave no screens open.